When a played live event's tile opens its league leaderboard, the reward-tier groups should show each reward value with its currency's icon beside it, and the player should appear under his tier. The menu's trophy-group prefab does not yet support this. The tile's league and global boards need to work end to end.

The live events menu builds the trophy-group prefab for LocalLeaderboardHandler by adding a TrophyGroup and letting Fill populate its fields. Nothing in that prefab gives either reward value an icon. The handler probably looks for an Image beside or under firstRewardValue and secondRewardValue to show the coin or hc icon, so the league board on a played event's tile likely fails or stays blank there. I want each value to carry an "Icon" Image child. I also give secondRewardValue its own Text on a "SecondReward" child object before calling Fill. That way it has a distinct game object, and its icon is not placed on the same object as the first value's. I still need to confirm that Fill leaves an already-assigned field alone.

The coin and hc icon lists each keep a single entry with startValue -1, so one icon covers any amount. The test should go through the real flow. It finishes a horde run, marks the event finished, taps back to the menu and opens the panel. It then asserts that the tile's local board holds exactly one player row, taps the global header, and checks that the global list's row count stays the same after a refresh.